Two tests for the Users page each repeat the same seven lines to build the page. Each one creates a UsersCtl, docks it to fill, sizes the form, adds the page, loads its data, shows the form and pumps events. This copy-paste makes the tests harder to read. It also lets the two setups drift apart when one gets edited and the other does not. I want that shared setup written once and used by both tests, with no change to what either test checks.

Both tests repeat the same setup. They create a UsersCtl, set Dock to DockStyle.Fill, size the form to 1000 by 800, add the page to form.Controls, call page.LoadData(), then form.Show() and Application.DoEvents(). One copy is inside a using block for the form. The other is nested one level deeper, inside an outer block. The order matters. Data loads before the form is shown, and events are pumped before the test starts editing or clicking. Any shared version must keep exactly that sequence, or the grid state the tests depend on could differ.

I'll add a private static helper that takes the Form and returns the loaded, shown UsersCtl. The caller keeps the form because each test already has its own `using (Form form = new Form())` and disposes it there. The helper does not create or own the form, so disposal stays in the tests. I'm not putting this into a test setup or fixture. The tests create other objects before and after the page, such as the user via bl.CreateUser and the checkbox toggle, so a per-call helper fits better. Nothing else should change. Both tests should still pass with the same assertions, and that is the check that the setup is unchanged.